The library should build and run on .NET Framework 4.8, but the piece-writer interface relies on default interface members, which that runtime cannot handle. Writers that read a piece one way should keep behaving as they do now.

Today IPieceWriter gives three members bodies in the interface itself. LiveWords defaults to false, and PreviewAsync and FinalAsync both forward to TranscribeAsync. That means a writer with a single mode only has to implement TranscribeAsync. Default interface implementations need runtime support that the .NET Framework CLR lacks. The compiler can't work around this, so the polyfill approach I'm using for things like TickCount64, AesGcm or Rune has nothing to offer here. The only way out is to make these plain abstract members and have every implementer supply them.

For DoorListener, PreviewAsync and FinalAsync forward to TranscribeAsync, which is the same thing the old defaults did. The cloud reads a piece the same way whether it is still being spoken or finished. DoorListener, and any other implementer that leaned on the default, still needs a check that it defines LiveWords, probably as false. Writers that already overrode all three should be unaffected. A test should confirm two things: each single-mode writer reports LiveWords false, and its preview and final reads return exactly what TranscribeAsync returns for the same samples.